The boolean flag properties on the hire entity do not stick. Reading any Flg_, Fg2_, Fg3_ or Fg4_ property reports the right bit, but assigning true or false leaves the underlying flag byte exactly as it was, so the next read returns the old value. Anything that toggles these flags and then saves or re-reads the record silently loses the change. Setting a property should set or clear its one bit in the backing byte, leave the other bits alone, and behave the same way in the other entity types that expose flags like this.

Each flag property here is a thin adapter over a private byte: _flg, _fg2, _fg3 and _fg4. The getter calls Bit.IsSet with the field and a single-bit mask, which works. The setter calls Bit.Set with the same field, the mask and the new value, but the field goes in as an ordinary argument. A byte is a value type, so Bit.Set only ever gets a copy. Whatever it does to that copy, the setter never writes anything back into the field, and any return value is thrown away. So every setter is in effect a no-op, and the flag reads back unchanged.

The fix I want is for Bit.Set to work on the field itself, by taking the byte by reference, with each setter passing ref _flg, ref _fg2 and so on. The getters stay as they are, since reading a copy is fine for them. I could instead have the helper return the new byte and write it back in every setter, or spell out the or/and-not expression inline, but both repeat the field name on each line and invite exactly this kind of slip again. Passing by reference keeps one helper, keeps the setters the same shape as the getters, and turns a missed write-back into something visible at the call site.

Once Bit.Set needs a ref argument, every other caller has to change too, or it no longer compiles. That includes the other hire entity, which exposes the full Flg_0 to Flg_7 and Fg2_0 onwards with decimal masks, and the account entities, which use binary literals or the 1 &lt;&lt; n pattern in nested types. I also need to check that none of the backing fields is readonly, since a ref to a readonly field is not allowed for a writing call. I'll probably search the rest of the project for any remaining calls to Bit.Set that pass a plain value.

The partial byte coverage matters for correctness. In this type _flg has no property for bit 7 (0x80), _fg2 has no property for bit 0 (0x01) or bit 3 (0x08), and _fg4 only exposes its low four bits. The doc comments promise these bits are left as they are. That only holds if Bit.Set changes nothing but the masked bit, setting it with an or and clearing it with an and against the inverted mask. A whole-byte assignment would wipe them. The masks themselves stay as they are: Fg2_4 really is 0x10, because the number in each name is the bit position.

Clearing needs the same attention as setting. A helper that only ors the mask in would make setting look fixed while assigning false still did nothing. Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged.

A test should write through the properties and then read the raw byte back, not just the property, since the getter alone would hide a stale field. Setting only Fg3_0 and Fg3_7 on a zeroed _fg3 should give 0x81, as the comment states. Then I'd start _flg at 0x80 and _fg2 with bits 0 and 3 set, toggle every exposed property on and off, and check those unexposed bits survive. A round trip from true back to false should restore the original byte.